The integration tests launch the ifxnmpcfg tool through mono from a hard-coded build output path under "002_IBMDataPrireria/src". The tool's project now builds elsewhere, so the tests can't find the executable. They need to run the tool from where it is actually built.

The helper builds the exe path from Root, a subdirectory chain ending in "002_IBMDataPrireria/src", then bin, the tests' own configuration (taken from the name of the base directory's parent), net48, and ifxnmpcfg.exe. It then runs it under mono with MONO_REGISTRY_PATH set and PRIRERIADIR removed. Since the tool's project is being moved to its own "ifxnmpcfg" folder at the root, the old path no longer points at a built binary. I'll change only the folder segment to "ifxnmpcfg". The configuration and target-framework parts stay the same, so Debug and Release runs keep matching.

I could locate the exe by searching or with an environment variable, but a fixed relative path matches how the rest of the helper works and is easy to follow. The project move itself, along with solution and reference updates, still has to happen in the other files. A test run should confirm that the process starts and its redirected output is read.